When a fetch has to be retried because the proxy asks for credentials, the retry loses the client certificate the caller asked for. It also sends the request one more time even after the credentialed retry has already produced a response. Both retries should carry the same client certificate as the first attempt, and the request should go out again only when the earlier retry got nothing back. While here, a header dropped because its value will not parse should leave a trace in the log. A non-200 response from the simple stream request helper should also be released, not left open.

In the proxy-authentication path of the fetch, after a 407-style failure I clean up the client and call InstantiateHttpClient with fresh credentials. The last argument there is hard-coded to false, and nothing else puts a certificate back on the handler. So a request made with IncludeClientCertificate is sent the first time with a certificate and then retried without one. After that retry block there is a second cleanup, re-instantiation and send using GetCredentials(hostUri). It runs whatever the first retry produced, overwriting Response. That means a request that has already succeeded goes out a second time.

For the certificate I want both re-instantiations to match how the caller configured the request. When IncludeClientCertificate is set and no ClientCertificate is given, I pass true in that last argument. That probably lets the handler pick a certificate itself. When a certificate is supplied, I pass false and call httpClient.SetClientCertificate with it right after instantiation. I keep this as a small pattern repeated at the two call sites rather than changing what InstantiateHttpClient means. Other callers probably depend on its current signature, and I still need to look at them before touching it. When IncludeClientCertificate is false, the expression evaluates to false, so that case behaves as it does today.

For the double send, I wrap the final fallback in a check that Response is still null. Then it only fires when the credentialed retry produced nothing. I move the clone of the request message inside that guard too, so nothing is cloned needlessly. The ExternalAccessHosts branch keeps its timeout token exactly as before.

Two smaller things sit in the same file. AddHeaders catches FormatException with an empty block, so a header with an unparsable value vanishes silently. I log it through Tracer.BaseClassLibrary.Error with the header key. I leave the value out, since it may hold credentials. SendSimpleRequestWithStreamResponse returns the stream for a 200 and otherwise falls through to return null. On that fall-through it never disposes webResponse, so the connection stays held. I dispose it there and update the summary to say a non-200 response is disposed inside the method. A 200 stream is still the caller's to dispose.

Tests should pin both retry behaviours. The existing proxy test can assert that the server sees exactly one request that the proxy accepts with a 200, which catches the extra resend. A new test should supply a self-signed certificate with a proxy that demands a secret. A recording subclass of FetchHttpClient can capture the handler's first client certificate at each SendAsync. The test then checks that the status is 200 and that exactly two sends happened, both carrying that same certificate. The auto-select case, where no certificate is supplied, deserves a look as well, though asserting it depends on how the handler is exposed.